The script bindings for Im.AgoraRtc describe several parameters wrongly. The comments and local names say StartLastmileProbeTest takes the downlink flag and bitrate first, when the uplink comes first. They say the 10-argument AddVideoWatermark takes the portrait box before the landscape box, when it is the other way round. They call the short-form watermark numbers "ratios" and the echo-test argument a duration. A script author who follows these notes passes values in the wrong slots and gets silently wrong behaviour. The bindings should describe the real argument order and meaning of each call. The JS-facing order must not change.

Each of these wrapper bodies forwards its arguments by position. argHelper0 goes to the first parameter, argHelper1 to the second, and so on. StartLastmileProbeTest passes index 0 through 3 straight into the call. The long AddVideoWatermark form passes index 0 through 9 in order. So what reaches the C# methods is already right. What is wrong is the story around it. The probe wrapper names index 0 enableDownlink and index 2 expectedDownlinkBitrate. Its comment says (true, false, 800, 0) enables only the downlink probe. Going by how Im.AgoraRtc names those parameters, which I still want to confirm against the declarations, the first flag and first bitrate are the uplink ones. A reader who trusts the comment would swap them.

The watermark long form has the same problem. Indexes 2–5 carry positionInPortraitMode* names and 6–9 carry positionInLandscapeMode* names, but the method takes the landscape box first. In the short form, the names xRatio, yRatio, widthRatio and heightRatio suggest fractions. Each value is read with GetInt32, so a JS value of 0.5 would not survive as a ratio. These are integer x, y, width and height values. StartEchoTest's argument is named testDurationInSecond, but it is the echo interval. Here I also want a look at the method's own parameter name to be sure.

The code itself suggests another fix: reorder what the wrapper forwards so the JS order matches the old comments. I am not doing that. Existing scripts that pass uplink first, or landscape first, currently work. Reordering would break them without any type error, because every swapped pair shares a JS type. The IsMatch checks only look at Number versus Boolean versus string, null or undefined. So the real fix is to rename the locals and rewrite the comments so they describe the forwarding that already happens. The call arguments keep the same positions, only under new names.

The edge cases stay as they are, and the comments still need to state them accurately. The short form requires Numbers at 1–4, so a Boolean in second place falls through to the long form. The URL may arrive as null because the check accepts NullOrUndefined as well as String. GetInt32 truncates any fractional number. The probe comment keeps its point that swapped flags or swapped bitrates cannot be detected. The example (true, false, 800, 0) now reads as uplink only, with expected uplink 800 and downlink 0.

The same mislabelling runs through a sibling binding. There, SetBeautyEffectOptions has redness and smoothness named the wrong way round. The screen-capture-by-display wrapper describes its region as left/top/right/bottom with captureFreq before bitrate, when it is x, y, width, height followed by bitrate and frame rate. Both get the same rename-only treatment. I should also look for any TypeScript declarations or script-side docs built from these names and bring them in line.

A test should fix the positional contract, not the names. It should call StartLastmileProbeTest from JS with (true, false, 800, 0) and check that the uplink probe is requested with 800 expected uplink and 0 downlink. It should call the 10-argument AddVideoWatermark with distinct values per slot and check that indexes 2–5 land as the landscape box and 6–9 as the portrait box. Because the forwarding does not change, these tests should pass both before and after the rename. That is the point: they guard against a later "fix" that reorders the forwarding instead of the labels.